The Tableau de bord and Clients screen tests miss several behaviours. Nothing checks that the dashboard recounts today's total and number of operations when a recharge happens while another screen is open. Nothing checks the four KPI cards on the Clients screen after a total settlement and a free payment. The "Choisir un numéro..." menu for a client with more than one number is not exercised at all. I want these covered so that a regression in the dashboard refresh, the client KPIs or number selection fails the suite rather than reaching a shop.

Today the navigation test only checks that pressing "GÉRER LES CLIENTS" swaps the DashboardView for a ClientsView. It never returns to the dashboard, so a stale dashboard would go unnoticed. I will record a recharge for SAMI (500 DA, now, payer KARIM) while the Clients screen is active. Then I activate "dashboard" again and assert that the texts contain "2 500,00 DA | 2 opération(s)". The seeded shop probably already holds one operation from today worth 2 000 DA. I will confirm that against Screens.Shop before I hard-code the string. The number formatting also has to match what Texts returns.

In the settlement test the presses for "RÈGLEMENT TOTAL" and "VERSEMENT LIBRE" are followed only by the dialog answer. I will add a check on the kpiValues label array once those actions have run. I compare the values through Plain, so that spacing characters in the formatted amounts do not break the comparison. The expected sequence is "3", "3 520,00 DA", "820,00 DA", "2 700,00 DA". The assertion runs inside the view callback, so it reads the cards after the settlements have gone through. Asserting all four cards together pins their order as well as their values.

The recharge test currently stops once "RECHARGER CE CLIENT" puts the selected client's number, 0770000001, into the phoneBox. To reach the number chooser, ALI needs a second number. I will load the phonebook with PhonebookStore.Load, add 0550112233 to ALI's PhoneNumbers and save it before the shell is built. Then, inside the same shell, I go back to "clients", select ALI and open the table's "Choisir un numéro..." context-menu item. The chooser dialog is answered by pressing the button whose text is "0550112233      OOREDOO". The padding and the operator label have to match exactly how the dialog builds its button text, so I need to check that in the dialog code. After the answer, the recharge view's phoneBox should hold 0550112233. That shows the choice went to the recharge screen already open, not only to a new one.

While I am in this file, I will make two small readability changes. In the payer-attachment form handler, `box.Multiline == false` becomes `!box.Multiline`. In the new-client test, I add a comment that the name typed first stays while the numbers are added. I also give the class a summary, so that it names the Tableau de bord and Clients screens on the Screens.Shop data, in line with the other screen test classes.

Each new check is placed right after the action it depends on, so a failure points at that step.